In the follow request list, each cell's avatar thumbnail and its profile navigation should work the same way as other user cells in the app. Today the thumbnail is set up from raw id and position, and tapping a requester pushes a separate shop-style profile screen instead of the usual profile popup. Both should behave consistently.

The follow request cell binds its thumbnail by passing `_user.Id` and `_user.Position` to `SetProfile`. For profile navigation it takes `UIViewController.current`, builds `UIUserProfileParams` around `_user`, and presents `ShopAppId.userProfile(_user.Id)` on that controller. That means the cell depends on whichever controller happens to be current. It also routes to a profile flow that probably differs from the one used elsewhere. I'd rather hand the whole user object to the thumbnail through `Load(_user)`, so the thumbnail decides for itself what it needs.

For opening the profile, I'll use `Game.Instance.OpenPopup(UIProfile.Instantiate(_user))`. It doesn't depend on a current view controller, so the case where `UIViewController.current` is null or wrong no longer matters. I still need to check that `Load` accepts this user type. I also need to check whether `UIUserProfileParams` and the `ShopAppId` route are still used anywhere else. A test should confirm two things: tapping the cell opens the profile popup for that user, and the thumbnail shows that user's avatar.